When a pause is long enough to reset the work counters, the next work block never gets its own ultimate action. The work lock, or the pause action, fires once and then never again in the session. Each block after a qualifying pause, whether taken with the main button or the tray menu, should get a fresh ultimate action and final countdown.

Separately, custom hotkeys stay registered if the custom-hotkey setting is turned off after they were registered.

In the refresh logic, once PT_Kum.TotalSeconds reaches Pause_MinLenSecs, the work and pause actuals are added to the totals and WT_Kum and PT_Kum are zeroed. That is the point where a new work block begins. The flags isUWTAInitiated and isUPTAInitiated are left set there, though, so the ultimate work and pause actions probably see themselves as already started and stay silent. I clear both flags in that same reset branch. That ties the rearm to the existing "long enough pause" rule and not to every pause click, so a short break still doesn't grant a second action. The tray-menu pause probably runs through the same refresh path, but I want a test to confirm it.

The unregister routine frees UserHotKeyToRegisterPause and UserHotKeyToRegisterWork only while useCustomizedHotKeys is true. If a user switches that setting off, the keys stay registered. I drop the setting check and dispose each key when it is non-null. Tests should set Pause_MinLenSecs to 1 and trigger the lock. They should then pause a little over a second, once through button_StartPause and once through the tray items, and check that Form_CountDown appears again and then closes.